When a ledger has more than one allocation row in the same month, the monthly report shows only the last row's amount in that month's column, but the total still counts every row. So the month columns no longer add up to the total. Each month column should show the full amount for its month, so the columns always sum to the total.

For each ledger row, the loop over the matching allocation rows (drs) builds a column name from the month of from_date. It then assigns the row's amount to that month column, while it adds the same amount to total. If two allocation rows fall in one month, the second assignment overwrites the first. For example, rows of 100 and 50 in April give month04 = 50 but total = 150. The cause is assigning where total already accumulates. The fix is to accumulate into dr[strField] the same way total does, reading the current cell through ABConvert.ToDouble. That read probably handles the empty or DBNull cell on the first hit, just as it does for total.

The comment on the total column is also out of date, since it still says the sum matches only when each month has at most one row. I'll update it. Rows are grouped by calendar month only, so allocations from the same month in different years would also combine. That behaviour probably comes from how drs is selected, which I should still check. A test should feed two April rows of 100 and 50 and assert that month04 = 150 and total = 150. It should also cover single-row months and months with no rows.